The public method GetOutsideBuoyanceArea is misspelled ("Buoyance" instead of "Buoyancy"). Because callers and API users see this name, it reads as a typo and makes the method harder to find. It should be spelled correctly everywhere it is defined or called.

The method takes marineGrowthInRadius, adds it to OutsideDiameter, and returns the circle area of that diameter. The buoyancy pressure force method calls it with 0.0 and multiplies the result by outsidePressure. The only problem is the name, GetOutsideBuoyanceArea, which misspells "buoyancy". I rename it to GetOutsideBuoyancyArea and leave the body and the calculation exactly as they are. A rename is better than adding a correctly spelled method and keeping the old one as a forwarder, because a leftover alias would keep the typo visible in the API.

Since the method is public, other code probably calls it, for example marine growth or weight calculations. I need to search the whole project and update every call site, or the build breaks. I should also check whether any reflection, serialization or binding refers to the name as a string. Existing tests that call the method need the new name. A simple test should confirm the renamed method still returns the same area for a known diameter with zero and with non-zero marine growth.